In IntegerParseConverter, the parsed value in Convert is held in a variable called num, which says nothing about what it is. The variable should be named for what it holds, a status code that picks the label. Readers of the converter then see the label mapping at a glance. Behaviour must not change.

Today Convert parses value.ToString() into an int named num with int.TryParse. If the parse fails, num stays at 0. A 1 gives "Rx" and a 4 gives "1000", and every other code falls through to an empty label. The name num hides the fact that this is a code being mapped to a label. Renaming it to code makes the checks read as "code 1" and "code 4", which matches how the comments already talk about it. The comment about a failed parse also has to change, since it names the variable directly.

This is only a rename, so the logic and the label strings stay the same. The sibling converters are getting the same kind of naming pass, so this keeps them consistent. For tests, I'd pin down the existing mapping: "1" gives "Rx", "4" gives "1000", and unparsable text and other numbers give the empty label. That confirms nothing changed.